The custom rounded button type in the QuaneLio control library has an unclear name, FendaBex, that says nothing about what the control is. It is being renamed to RoButton, and every form still declares and configures its buttons through the old name. That includes the OSM marker filter dialog's "Remove all filters" button and the Close buttons on several dialogs. Those forms need to refer to the new name so the project builds and the dialogs look and behave exactly as they do now.

At present FilterOsmMarkers declares btnRemoveFilters as QuaneLio.FendaBex and creates it in InitializeComponent. It then sets Style to FendaBex.Styles.RoundCaps and sets TextAlignHorizontal and TextAlignVertical through the nested FendaBex.AlignmentH and FendaBex.AlignmentV enums. Once the control class is renamed, all of these references break: the field type, the constructor call, and each qualified nested enum. Styles, AlignmentH and AlignmentV are nested inside the button class, so qualifying them with the new class name is required as well as renaming the type.

I considered adding an alias or a thin FendaBex subclass that inherits from the new class so the old name keeps compiling. That would keep the unclear name alive. It also would let the nested enum paths keep compiling through the old name, since nested types can be reached through an alias or a derived class. A plain rename across every designer file is simpler and matches how the designer writes these files. It also keeps the designer from regenerating a mix of old and new names. The same edit is needed in the other dialogs, each with a Close button. There may be more forms and any resource or designer metadata naming the type, and those still need a search. No property values should change. Size, TabIndex, Text, Transparency, TemplateButton and the RoundCaps style all stay as they are.

A build is the main check, along with a search that finds no FendaBex left anywhere. A quick UI test should open the filter dialog and confirm that "Remove all filters" still draws with round caps and centred text.